Assets returned in the registry's row results carry no readiness type code. The asset is flagged as having one (asr_type_codeSpecified is true), but the value is never set. Consumers that read the asset's readiness type code get the default instead of the code of the linked readiness record. The returned assets should report the correct code.

In both places where the registry builds a row's asset, the code sets asr_type_codeSpecified to true. It never assigns asr_type_code, so the asset goes out with the field's default value while claiming it is present. The nearby comment says the asset points to its readiness type by copying that record's identifying fields. The second block already copies asr_db_id from row.as_readiness_type, and the first block probably copies the id and site after the comment. The type code is the piece of that link that is missing.

I'll copy row.as_readiness_type.asr_type_code onto row.asset in both blocks, next to the existing Specified flag. That keeps it consistent with how the other link fields are taken from the readiness record, instead of hardcoding a value the way as_type_code is set to 1. Because the value is only copied from the readiness record, the two do not stay in step if that record's code is changed alone. A test should check that, for the query that returns assets 5004 and 5005, each asset reports a readiness type code of 1, and that other ids still return no rows.